When elements are deleted in the model, the add-in keeps wrappers for them. The next change to a room or level can then fail, because reading a deleted element's Id throws. Level room lists also go wrong on update. A modified room can appear twice on its level. A modified level loses all its rooms. Deleted rooms stay on levels and on wall sides until a purge or ReInit. The wanted outcome is an analysis that stays consistent after any add, modify or delete: each room is listed once on its level, and nothing refers to a deleted element.

Today the update handler handles added ids first, then modified ids, then deleted ids. For deleted ids it calls GetElement, which returns null for a deleted id, so the `is Wall` and related type tests fail. The comment admits the wrapper then stays until a purge or ReInit drops it. Those stale wrappers sit in mWalls, mRooms and mLevels. They also sit in each level's mRooms, each room's mWalls, and each wall's mExteriorRooms and mInteriorRooms. On the next update, lookups such as mRooms.Find(x => x.mRoom.Id == id) touch a deleted element's Id and throw.

Handling this in the deleted loop cannot work, because the element no longer tells me what it was, and I cannot safely compare its Id. IsValidObject is the check that still works on a dead element. So, whenever deleted.Count > 0, I first drop every wrapper whose element is no longer valid. I do this from the top-level lists and from every cross-list: rooms on levels, walls on rooms, and rooms on each wall side. It has to happen before the modified loop, since that loop runs the Find lookups. The old deleted loop stays, but its comment should say it now finds nothing left to remove.

The level lists have two separate bugs. For a modified room, the code sets ri.mLevel to null but leaves ri in its old level's mRooms. Relinking through RoomAndLevelLinker then probably adds it again, giving a duplicate. I remove it from the old level's list first. For a modified level, the code clears li.mRooms, but only rooms in updatedRooms get relinked, so the level ends up empty. I add the level's rooms to updatedRooms before the clear. I use Except so rooms already queued are not added twice.

The order inside `modified` is arbitrary, so both orders must work. If the room comes first, it is removed from the level and queued, and the level's Except then skips it. If the level comes first, its rooms are queued and the list cleared. The room's later Remove is then a harmless no-op, and a Contains guard keeps it from being queued twice. Rooms queued through their level keep their old mLevel until relinking. I expect the linker to reset it, but that still needs a look. The comment above the linker call should now say that rooms on a touched level are relinked too.

A test should follow the startup path with the updater active, then modify a room, its level, and both together. Each time, the level should list each of its rooms exactly once. A deletion test should show that a later modification does not throw. It should also show that a deleted room has vanished from its level and from the walls' sides, and that a deleted wall has vanished from its rooms.